In the scripted headless match, revived players are moved to their spawns, but the battle-start hook fires before the game has run a frame with those positions. The scripted shooting, pressed every half second, is also too dense to read easily. Each point should begin from settled spawn positions, and shooting should be sparser.

At the start of each point the host revives every player through `p.data.healthHandler.Revive()` and sets `p.transform.position` to `spawns[p.playerID % spawns.Length]`. It then logs "battle start" and calls `GameModeManager.TriggerHook(GameModeHooks.HookBattleStart)` at once. No frame runs in between, so anything that only takes effect on a tick, such as physics syncing to the new transform or revive state, probably is not in place when the hook fires. I want to run one `Engine.Frame()` after the whole spawn block, not once per player, so that all players are placed before one tick runs. This is simpler than adding a per-player settle step.

The scripted input presses shoot when `f % 30 == 5` and holds it for frames 5 to 7 of each cycle. I'm stretching the cycle to 60, a press every second with the same three-frame hold. It still does not land on the block frames 90, 96 and 120. A test should check that players are at their spawns when the battle-start hook runs, and that shoot presses now happen only at frames where f mod 60 is 5.